On a fresh copy of the game, the PDF report event cannot save its file: the documentation folder does not exist, so the event stops with a failure message. The game should have the folders it writes into available from startup, so reports, logs and saves work out of the box.

The PDF event, run through EventRelatedObj.DoExec with code 257, writes into a "documentation" folder under AppPath. On a fresh copy that folder is probably missing, and the event then stops on its failure message instead of writing the report. The logs, savegames and scenarios folders are likely in the same position. I could have each writer create its own folder just before it writes. But GameClass.New already sets AppPath_SAVEGAMES, so I will make sure all four folders exist there, right at startup. IO.Directory.CreateDirectory does nothing when a folder is already present, so creating them on every start is harmless. Other code that writes files may still have its own existence checks, and those need a look.

The test should reproduce a fresh copy. It deletes the documentation folder under the base directory and then starts the game through ScreenTests.Started. It then asserts that the folder exists again. Last, it runs the PDF event with "freshcopy" and checks that freshcopy.pdf is there.